The planners copy rows into and out of the plan list types one at a time, using hand-written loops and scratch lists, before filtering by Fosc band or after trimming. This repeats the same boilerplate in several places and hides what each method actually does. The planners should hand rows between lists and filters directly, with no change in which plans are returned or in their order.

Today SelectPlansByLetter builds a List of FrequencyPlanValuesFreeRun by indexing through the list. It filters that copy with SelectByFoscBand when vcoManagement is set, then loops again to Add each row into a new FrequencyPlanListFreeRun. The trimming method in this file ends with a similar foreach into a fresh list. The inexact planner repeats both patterns. The root cause is that FrequencyPlanList<T> exposes only Count, the indexer and Add, so callers cannot reach the underlying rows. I'll give the shared base an internal view of its rows and an internal bulk add. Keeping both internal leaves the public surface unchanged. The planners can then pass list.Items straight to SelectByFoscBand and AddRange the result.

One thing to check is that SelectByFoscBand only reads its input and never modifies the caller's list. Once we pass Items, it receives the live backing list rather than a copy. The unfiltered branch passes list.Items itself into AddRange on a different list, so the source stays intact. The SortByError helpers on both list types probably have no callers left and can go, but CompareByError must stay. Tests should pin the selected rows and their order for each letter, with vcoManagement both on and off, and check that the source list is unchanged afterwards.